The CSV export walks the estimate tree with its own ordering logic. That logic is separate from the tree ordering the comparison service already uses. If the two ever differ in how they sort siblings or handle orphaned rows, the CSV rows come out in a different order than the rest of the app shows. Make the CSV export follow exactly the same tree order, with the same name paths as today.

Right now `TreeOrder` builds its own lookup of children keyed by parent id. A node whose `ParentId` is not in the set counts as a root. It then recurses with `Walk`, ordering siblings by `SortOrder` then `Id`. Level-1 rows are skipped but still pass their path on to their children. This duplicates the tree walk that `EstimateCompareService.InTreeOrder` in EstimationHelper.Data probably already does, and keeping two copies risks the orders drifting apart. I'll consume `InTreeOrder` directly and build each path from a dictionary of already-emitted parent paths. That works only if `InTreeOrder` always yields a parent before its children and treats orphans as roots. I still need to check that it sorts siblings the same way and that it doesn't drop orphaned nodes.

For the path rule, a node whose parent isn't in the dictionary gets an empty prefix, which matches the old orphan-as-root behaviour. Level ≤ 1 nodes pass their incoming path through unchanged and are not yielded. Deeper nodes extend the path with " > ". I'll add the `using EstimationHelper.Data` import. A test should cover sibling order, nested path strings under a Level-1 root, and orphans starting with an empty path.